The radial graph's animation never quite reaches its target: the sections stop slightly short of their final fill amounts. When a new data set is drawn, the animation can also update the outgoing sections rather than the new ones. Each section should end exactly at its target, and the animation should always drive the sections that were just created.

Right now the coroutine samples the curve at innerLerpTime / animTime and advances by Time.fixedDeltaTime after each WaitForFixedUpdate. Per the existing comment, normalized time only approaches 1, so the last fillAmount set is something a bit below targetFillAmounts[i]. The loop also calls GetChild(i). Old sections are destroyed only at the end of the frame, so while they are still children, index i can point at an old section and not the new one. The new sections are the last children, so I will index from graphContainer.childCount minus set.points.Count.

To land on the target I will add a final pass after the loop that sets each section's fillAmount to its target. This is simpler than trying to make the loop condition reach exactly 1. A test should run past animTime and check that the section's fill equals 0.75 exactly, not just falls inside a range near it.